The reporting command classes declare "no required access right" by writing the attribute argument as a zero cast to AccessKind. The cast adds noise and hides the intent. We want these declarations to read as a plain zero, without changing which access right any command needs.

Right now classes like CalculatedPropertyChartItemConfigurationDialogAddPropertyTypesCommand carry CommandRequiredAccessRight((AccessKind)0). Zero is probably not a named member of AccessKind, which is why a cast is there at all. That makes the attribute harder to read and ties each command file to the AccessKind type just to say "nothing required". Writing the literal 0 says the same thing directly. In C#, a constant zero converts implicitly to any enum, so it still binds if the constructor takes AccessKind. The same edit belongs in every reporting command that uses this form, including the PowerPoint and dashboard chart commands.

The risk is overload resolution. If CommandRequiredAccessRight has both an int and an AccessKind constructor, a bare 0 picks the int one, and that still needs a look. Once the cast is gone, a using for AccessKind may be left unused in some files. A test should reflect over these command types and confirm the required access right still reads as zero, with CommandPosition unchanged.